The calculator that charges shipments by actual weight only is hard to read and maintain. It derives from a base class with an unclear name and overrides members such as Mv, My and MD. It reads the dimensional factor from Mx.Mg and the service code from ki.kq, and converts weights with MH and MI. None of these names says what it does. The class needs to read in terms of ship-weight calculation, dimensional-weight handling, service information and unit conversion, matching the base class and the rating factory around it. Its results must not change: only the actual weight sets the charged weight.

Today ActualWeightOnlyCalculator extends Mw and has two constructors, one taking site name, service code and account number and one taking an IC. Its Mv override builds a PackageWeight. That PackageWeight passes the length, width and height through, takes the factor from Mx.Mg, sets DimWeight to zero and gets ShipWeight from MD. MD ignores the date and service code and returns MI(MH(actualWeight)). My is an empty override, so no dimensional minimum or factor ever changes the weight. The logic is sound. The problem is that every inherited member has an opaque name, and the file pulls in several namespaces it never uses, such as OLS, jp, the static LN.Au and ErrorMethodHelpers imports, and the MexicoPost utilities.

I am not rewriting the logic, only putting this class on the readable names. The base becomes LN.WeightCalculator and the constructor takes a Fz.CarrierServiceInfo. The overrides become CalculateShipWeight, ApplyDimWeight and GetShipWeight. The factor comes from serviceConfig.DimWeightFactor, the service code from serviceInfo.ServiceCode, and the conversion reads as OuncesToPounds(PoundsToOunces(actualWeight)). The base class probably has to expose these names for the overrides to compile, which still needs a look. I also drop the unused imports. The Endicia rating factory now returns cUD.ActualWeightOnlyCalculator through IShipWeightCalculator, so the override signatures must match what that interface path expects. The rate and label classes in this namespace are getting the same kind of renames.

The behaviour has to stay the same. Zone and packageIsUnboxed still have no effect. ApplyDimWeight stays empty, so a large light box is never charged more. The round trip through ounces and back may round fractional weights, and that must come out exactly as it does now.

A test should pin down several results. ShipWeight should equal the round-tripped actual weight whatever the ship date, service code, zone or unboxed flag. DimWeight should be zero. DimWeightFactor should equal the configured factor. Length, width and height should pass through unchanged. Calling ApplyDimWeight should leave a PackageWeight untouched. A check that the factory hands back this calculator for Endicia would also help.